The report classes reach the terminal-group filter through many differently named GroupFilterBuilder functions, and some names are unclear. All of them are called the same way. Every report should go through one clearly named entry point so the group filter is built consistently and is easier to follow and maintain.

In this file, both places that handle group mode (OpcionListar equal to 'G') build the terminal filter by calling GroupFilterBuilder.ListaGrupos. They pass the TerminalInicial and TerminalFinal parameters, which in this mode act as the group range, plus an empty table prefix. If the result trims to "()", they fall back to " (Terminal = 0) ". Other report classes get the same kind of filter through TerminalesDeGestion, agzf, FiltroGrupoCajas, zRangoTerminalesGruposTerminales and several more names. They all use the same argument shape and the same "()" check. These look like duplicated entry points for one piece of logic, so I am moving every caller to a single ObtenerFiltroGrupoTerminales.

I only swap the call in each place. The arguments, including the "Documentos_Lineas." and Tabla prefixes in other reports, and each empty-"()" fallback stay exactly as they are. I still need to confirm that each old function returns the same output as the consolidated one before I delete any of them. A test should pin down the returned string for a normal group range, for an empty group (it must produce "()" so the fallback fires), and with and without a table prefix.